When the archive job reads its list of workspaces from a file, the names and field comments in that parsing loop are misleading. The variable is misspelled and the comments describe the wrong fields. Maintainers need the code to say plainly what each comma-separated column holds, so that later changes to the file format don't break things.

The loop reads each non-empty line, splits it into at most four parts on commas, and collects them into an ArrayList named veriavel. That name is unclear and looks like a misspelling. The comments on the columns read GroovePath, sSpaceId, nothing for the third, and an archive destination for the fourth. They don't match what the list elsewhere holds. The tree-walking code builds its infos list starting with the identity URL, then the workspace URL, and the identity and workspace names come from the node tags. So the four columns are probably identity URL, workspace URI, identity name and workspace name.

I'll rename the list to workspace and rewrite the comments to match. Order, split limit and behaviour stay the same, so work keeps the same shape. The writer side of this file and the consumers of work still need a look to confirm the column order. The renames in the other files, identityNode, spaceNode and HiddenForm_Click, are cosmetic in the same way. A test only needs to confirm that a sample line still yields the four fields in order.